When a download is interrupted or fails partway, the target file is left truncated or corrupted, and any good copy that was there before is already overwritten. The destination file should only be replaced once the download has fully completed.

Right now the download method opens a FileStream directly on `file` with FileMode.Create. It then copies from the WebClient stream in 8192-byte chunks. Create truncates the destination immediately, so a dropped connection, an exception mid-copy, or the process being killed leaves a partial file under the real name. Other code, or the next run, probably treats that file as valid. I'll write to `file + ".tmp"` instead and swap it in only after the write stream is closed.

File.Move won't overwrite on older frameworks, so I'll delete an existing `file` first and then move the temp file over. There is a short gap between the delete and the move, but the file is never half-written under the real name. A failed download can leave a stale `.tmp` file. That is harmless, because the next attempt opens it with FileMode.Create, which truncates it. A test should simulate a stream failure mid-copy and check that the original file is untouched. It should also check that a successful run replaces an existing file.